The GPurchaseR and Invoice forms no longer compile cleanly. The bare `Account` type name, and in some places `Item` and `Invoice`, now resolve ambiguously or to the wrong type. The forms should refer to the intended account, item and invoice types so that the build succeeds and behaviour stays the same.

In this form the code builds an `Account` with the bare type name. It then reads the customer again through `Program.ObjAccountDL.Readaccount_detail` using the selected id, and that fresh read overwrites the address and GST number taken from `alstcustomerNew.SelectedItem`. The bare name probably clashes now with another `Account` type brought in by the namespaces this file imports, so the compiler cannot tell which one is meant. The data layer returns `ABM6_Account.Account`, so that is the type the variable needs. I'll write the fully qualified name rather than add a using alias. Qualifying it stays local and clear, and it matches the same fix made across the Invoice and GInvoice forms, where `Item` and `Invoice` get the same treatment.

The logic doesn't change, including the overwrite of the address and GST fields. A successful build of the whole solution is the main check. Beyond that, a quick check should confirm that the saved customer address and GST number still come from the re-read account.